Picking a contragent from the global search does nothing useful: the contragents list does not select the found entry or bring it into view. The users, contracts, organizations and police squads lists are getting the same treatment. It should work even when the search result arrives before the list has finished loading, so operators can jump straight from a result to its row.

The contragents view model already has the grid's cell-press and context-menu handlers. I believe it also has a layout-updated handler and state such as `dataGrid`, `tempSel`, `toSearch` and `CollectionLoaded`, but I still need to confirm each one. What it lacks is a way to attach to the grid of `ContragentsCotrol` and a way to react to a search hit. I am adding the grid hookup: it takes `GridInControl` and subscribes `CellPointerPressed` and `ContextMenu.Opening`. I am also adding the search-selection entry point. If `CollectionLoaded` is false, it stores the hit in `toSearch` and returns. Otherwise it matches `Contragents` by `Id` against `finded as ContragentModel`, sets `SelectedContragent` and subscribes `DataGrid_LayoutUpdated`, so scrolling waits until the grid has laid out the new selection. Scrolling right away, as the new domains view model does with `ScrollIntoView`, could miss a row the grid has not yet rendered. I am keeping the same shape as the other list view models so they stay consistent, and I am dropping some unused usings while I am in the file.

There are edge cases to verify. The load path must replay `toSearch` once `CollectionLoaded` is set. The police squads version sets that flag inside its hookup, but this one does not, so the flag has to be set somewhere else. The layout handler should probably unsubscribe itself. If a search arrives before the grid hookup runs, `dataGrid` is null and the subscription would throw. A result of the wrong type or an unknown `Id` leaves the selection at null. Tests should pin down deferred selection after load, matching by `Id`, and the no-match case.